The mapping policy wrapper for Oblivion main characters uses naming that reads poorly. The injected entity manager is called `mappedEntity`, which sounds like a single entity rather than the manager that looks entities up by pointer. The local result from the lookup carries a leading underscore, which looks like a field. The main-character wrapper also exposes an abbreviated transform accessor. I want clearer, consistent names so this code is easier to read and maintain, with no change in behaviour.

`OblivionMappingPolicyDirectory` takes an `IMappedEntityManager<nint>` in its primary constructor under the name `mappedEntity`. The main-character lookup calls `mappedEntity.IsMapped(character.Value, out var _entity)`. It then checks that the entity's `MetadataComponent.Archetype` matches `oblivionArchetype.MainCharacterArchetype`, and after that wraps it in `MainCharacterEntity`. The logic is correct. The trouble is the names. A singular name for a manager misleads the reader, and `_entity` looks like a backing field, not a local out variable.

I will rename the constructor parameter to `mappedEntities` and the out local to `entity`. That means updating every use inside the method: the archetype comparison and the wrapper construction. Because the parameter is a primary-constructor capture, any other member of this class that refers to `mappedEntity` also needs renaming. I still need to check the rest of the class for such uses. The local `entity` must not clash with another `entity` in the same scope. In this method the output parameter is `mainEntity`, so it should be fine. Callers that build the class positionally are unaffected. Any caller that passes the argument by name would need updating, which is worth a search.

Along the same lines, `MainCharacterEntity.GetTrans()` becomes `GetTransform()`, matching the sibling accessors such as `GetVitals()` and `GetQuiver()`. Every call site of `GetTrans` across the project has to move to the new name, or the build will break.

This is a pure rename, so existing tests for the lookup should keep passing unchanged. They should cover three cases: an unmapped pointer, a mapped entity of another archetype, and a main character whose Pawn differs from the queried pointer.